Contact cards in the message view depend on the old way of reading a message part: an extension-style type check and a text-reading call, plus a shared shorthand empty-string constant. Message parts are now read through the reworked IMessageContent. The contact template should work against that interface, so vCard attachments still show the first card's details or a blank item.

Today ElementDataContextChanged accepts a DataContext only when Content_Type() reports MessageContentType.Contact. It awaits Content_Text() for the vCard string and parses it with VCardReader.ReadAsync. When nothing parses, it clears the text block with Shorthand.EMPTY_STRING. The reworked IMessageContent exposes the type as a ContentType property and reads data through GetContentAsync(level, token), which returns object?. I switch the type check to the property and the read to GetContentAsync(2). I keep the existing "is string" pattern so a non-string result simply leaves vCard null. I use string.Empty in place of the shorthand constant, so the template no longer needs that helper.

The surrounding logic stays as it is: child lookup by position, the try/catch that swallows reader failures in the async void handler, and the early return when no card parses. What the level argument 2 means is unclear from here. I also need to check whether a contact part actually comes back as a string. The new part class says text parts come as a string and other parts as bytes, and a contact is typed separately from text. If it arrives as bytes, the card stays blank. A test should feed a contact part with a valid vCard and check that the first card's details render. A second test should check that a part yielding no string leaves the text empty.